The trigger callbacks in OtherProgressiveActions name their collider parameter xyzCollider, which is unclear and does not match the usual Unity convention. Readers should be able to follow these handlers easily, with names that match the rest of the codebase's cleanup of vague identifiers.

OnTriggerEnter and OnTriggerExit both take a Collider called xyzCollider. Each compares the name of the collider's parent GameObject with relativeTool.name and sets doAction to true on enter and false on exit. The behaviour is fine. The problem is that the name says nothing, and the same placeholder shows up in the mainCollider trigger handler, which is getting the same cleanup along with other vague names like e, templLocalPos and appId. I'm renaming the parameter to other, the name Unity's own documentation uses for these callbacks. It stays consistent with mainCollider too.

This is a pure rename of a method-local parameter. Unity binds these messages by method name and signature, not by parameter name, so nothing that calls them needs to change. The comparisons and the doAction assignments stay exactly as they are. There is no new logic to test. A quick play-mode check that doAction still toggles when the named tool enters and leaves the trigger is enough to confirm nothing shifted.